Nothing currently checks what happens when a solo fan card, such as a fan meeting or a countdown, is picked after all four weeks of the month are already booked. That pick books nothing, so it should add nothing to the total fan bonus either. A regression check is wanted.

The schedule tests already cover filling weeks from the offered cards, but not a solo card picked once the month is full. A refused pick that still bumped schedule_controll.total_fan_buff would give the player a fan bonus for an event that never happens, and that kind of slip is easy to miss when the two code paths are edited separately. I only want to pin the current rule down, so I write a test and leave the schedule code alone. Whether the booking and the bonus really stay tied together is what the test checks.

The test calls StartWithGroup and OpenSchedule, then taps btn_choice on the first four OfferedCards to fill every week, and records total_fan_buff. For each of Fan_meeting_s and FcountDwon_s, it instantiates the prefab from Resources under Prefab/SCHEDULE/, runs one frame so the card sets itself up, and taps its (Clone) object. After each tap it asserts that the buff is unchanged and names the card in the failure message. Exact float equality is fine here, because nothing should have touched the value. The test ends with Clean, like the others.